In the CRM item selector, right-clicking a found record and choosing a related-module entry such as "Contacts..." should fill that module with the records related to the clicked one. At present the entry is matched to a module by its position in the backend's full module list, not by what the selector is actually showing. A selector that lists only some modules, such as the one in the plain document's contacts dialog, which shows Contacts alone, can therefore look up the wrong module. Whichever module the clicked entry names should be the one that gets searched and filled.

The menu handler in the selector takes the clicked MenuItem's Index and uses it as an index into a fresh result of CrmWrapper.GetSearchInfo(). The comment next to it states the assumption: the menu has one entry per module, in the same order and number as that array, with the separator and Copy entries after them. That holds only when the selector shows every module the backend knows about. The contacts dialog for a plain document shows Contacts alone, so its single entry has index 0. Index 0 in GetSearchInfo() is probably a different module, so "Contacts..." would look up something else.

The menu is built from the module nodes of treeViewSearch, and each of those nodes already carries its CrmSearchInfo in Tag. The steady fix is to read the module from treeViewSearch.Nodes[mi.Index].Tag. Menu and nodes then come from the same list and cannot drift apart. I could instead match on the entry text, but that would mean stripping the trailing "..." and relying on display names being unique. Filtering the backend array to the visible modules would just repeat work the tree has already done. The separator and Copy entries come after the module entries, so their indexes never reach this lookup when module entries are clicked. Once the handler stops calling it, the CrmWrapper property on IAddInImpl may have no other users. I still need to check the rest of the project before I drop it from the interface.

I will pin this down with two cases in one test. In the first, the full archive dialog searches "Acme", the Accounts node is related to a contact "Bo Lund", and clicking "Contacts..." on that node must list exactly Bo Lund under Contacts. In the second, a TemplateContacts dialog has Contacts checked as its only module. It searches "Bo", and clicking "Contacts..." on Bo must list Cy Lund, who is related contact-to-contact. A small helper will select the node, click the named entry in contextMenuFindRelated and return the Contacts node texts.

The relationships are created through RelateTo before the lookups so that the data is in place by the time each lookup runs. The second case is the one that fails under position-based indexing. The first guards against the fix breaking the full-list selector.